When I take a process snapshot in the process info screen, the report sometimes stops partway. Reading the memory figures for a process can throw, for example when access is refused or a value does not fit. When that happens, the rest of the report, including the modules section and the closing "End" marker, never gets written. The snapshot should always be written to its end, with any memory read failure reported inline, and the program should keep running.

In frmProcessInfo the Memory section opens a list and then prints four values in a row: WorkingSet64, MaxWorkingSet.ToInt32, MinWorkingSet.ToInt32 and PeakWorkingSet64. Any of these reads can throw. Access can be denied, and the IntPtr to Int32 conversion can overflow on large values. Nothing in this block catches the exception, so it escapes the snapshot routine. The closing "</ul>", the Modules section and everything after it are then lost. The new test checks for a snapshot file that contains "<b>End</font>" after btnInfo_Click, and that only holds if this section cannot abort the run.

I'm wrapping the four prints in a Try. On an exception I print the message in red, passed through HtmlText so odd characters don't break the markup. The "</ul>" goes in a Finally so the list is closed on either path. I could guard each value on its own, but the values that do succeed before a failure are already printed, so one guard for the group is enough. The later sections that touch process details may have similar risks and still need a look. The test should pin down three things: exactly one message box is answered, exactly one new snapshot file appears, and that file contains the end marker.